When the advanced properties panel is laid out in this form, the draw area ends exactly at the bottom edge of the control, with no gap. Whatever comes below sits flush against it. The draw area should keep the usual vertical spacing beneath the control so the layout matches the rest of the GUI.

Right now the layout places m_Details.AdvancedPropertiesControl at x 5, m_InSubzone.Height + 10. It builds controlDrawArea from that origin using the control's ControlSize width and height, then assigns it to ControlDrawArea. Because the height is exactly ControlSize.Height, the reserved area stops at the control's last pixel. Anything the draw area measures or places below it has no breathing room. The class already has VerticalControlSpacing, which is probably the standard gap used elsewhere, so I want to add it to the draw-area height rather than hard-code another pixel count.

I leave the control's own Location and the cancel button's position alone. The button still keys off the control's Location.Y plus its Height plus 5, so it doesn't shift. I still need to check how ControlDrawArea's height is used downstream, for example in client sizing, before I'm sure nothing else grows unexpectedly. A test should assert that ControlDrawArea's height equals ControlSize.Height plus VerticalControlSpacing.